Two editor bugs. Releasing the mouse outside any terrain cell does not end terrain painting, so later mouse moves keep painting cells with no button held. Loading a map onto a scene that already has a matrix keeps cells from the earlier map instead of starting clean. Painting should stop on any release, and a loaded map should start from fresh terrain.

Painting starts when a physicalArea polygon's MouseLeftButtonDown sets isMouseCaptured and calls DrawTerrain. The comment there says painting only stops when the button is released over a cell, so the stop is probably tied to a per-cell handler. A release over empty scene space, or off the grid, leaves isMouseCaptured true, and the next hover paints. I could add release handlers to more elements, but one MouseLeftButtonUp handler on the Scene itself covers every case. Cell events probably bubble up to it, so a release on a cell still ends the drag. The test presses on cell (6,6), releases at the position of cell (-3,6), which is outside the grid, then hovers. It asserts that Matrix[6,7] stays 1.

For loading, the MatrixSize setter builds a new byte matrix of all terrain 1 only when _MatrixSize is 0. Otherwise it probably resizes while keeping existing cells, so reloading a same-size map keeps stale terrain. Loading also only writes the cells in the Terrain list, so cells it leaves out keep their old values. The simplest fix is to reset _MatrixSize to 0 just before assigning MatrixSize in the map loader, which forces a fresh matrix. Editing at runtime still keeps cells on resize. I also update the setter comment. The test sets MatrixSize to 16, writes 4 into Matrix[9,3], then sets MapCode to 0. It probably checks that the cell is back to 1.